The airport parser in RW_Airport.Parse is hard to read because its locals have meaningless names. The airport being built is called rw_Airport, and the split line is just array, so every field assignment reads as array[n] with no hint of what the parts are. I want the local variables renamed so the method reads plainly. The behaviour must stay exactly the same: the same fields in the same order, the same name-shortening steps, the same uid text, and the same failures on bad input. That lets later fixes to this parser be reviewed with confidence.

Parse splits the input on ';', skips field 0, and fills Ident, Name, Latitude, Longitude, Continent, Country, City, Orientation and Lenght from fields 1 through 9. Type is always set to "X". Numbers are parsed with Master.SysCulture. Then it shortens Name in up to three steps, each guarded by a length check against 35: collapse " - ", then " / ", then drop " Airport". Finally it builds uid by concatenating "WPX", Ident, Longitude, "X" and Latitude. The logic is fine. The trouble is that rw_Airport and array say nothing, so anyone checking which index maps to which property has to keep the meaning in their head.

I'll rename only the two locals, to airport and fields. Both are method-local, so nothing outside Parse can depend on them and no callers need a look. I considered adding named index constants or a small helper for the repeated length check, which the code rather invites. But that changes the structure, and I want this step to be a pure rename that is easy to verify. The misspelled Lenght property is a member of the class and may be used elsewhere, so I leave it alone here.

The edge cases carry over unchanged, and I want to be sure I don't disturb them. A line with fewer than ten fields still throws IndexOutOfRangeException. A bad number still throws from float.Parse. Name can still end up longer than 35 after all three steps. uid still formats the floats with the current culture rather than Master.SysCulture, so its text can differ by locale. The existing comments describing these points stay where they are and still fit the renamed code.

A test should pin the present behaviour so the rename is provably neutral. Use a well-formed ten-field line and check every property. Use a long name that needs each shortening step in turn. Use a short line and expect the exception. Check the uid string under a fixed culture. These tests are also what later real fixes will lean on.